The seafaring module has two internal static classes with placeholder-style names ending in an underscore: Righting_, which handles capsized-ship righting, and Pen_, which handles animals riding in a knarr's pen. These names are unclear and stand out from the rest of the codebase. Give them descriptive names, with no change in behaviour, so the tick, reset and RPC wiring reads plainly.

In the module's per-frame update, the client set calls Righting_.ClientTick alongside Ledger, TrimHud, CrewOars and Stand. On servers and hosts, the code returns early for plain clients and then calls Righting_.ServerTick with SeaNet, CrewOars and Threats. The reset path calls Righting_.Reset after SeaNet.Register and Reset. The trailing underscore tells a reader nothing about what the class does, so I am renaming Righting_ to ShipRighting and Pen_ to PenRiders. I considered shorter forms like Righting or Pen. Righting already means something else here, because SeafaringModule.Righting is a feature key checked in the ship's FixedUpdate, and a class with the same name would be confusing. The more specific names avoid that clash.

This is a rename only. Every call site has to move with it. In this file that means the client tick, the server tick and Reset. The diagnostic keys "Seafaring:right" and "Seafaring:right-srv" stay as they are, so log filtering still works. Outside this file, the ship's FixedUpdate calls Pen_.Hold, and the RPC registration wires Righting_.SrvHeave and Righting_.CliState. The classes are internal, so no outside callers should exist. I still need a project-wide search for leftover references, including strings and comments. No behaviour changes, so no new test is needed; a clean build plus the existing tick and RPC paths still running is the check.